The message class in com.elvitix.mo.message exposes its mid (device id), version, channel id, login type and channel JSON fields only under their existing names. Other code in the project reads and writes these fields under different short accessor names (obf, ࢱ, obh, obi, obl), which the class lacks, so those callers do not build. Those names must work and behave exactly like the existing properties.

Right now the class has Mid with its DeviceId alias, Version, ChannelId, LoginType, and ChannelJson with its Extra alias. Each setter goes through a SetX method, and each field has a HasX flag. The other call sites expect more accessor names that don't exist yet. Why those names are spelled this way is unclear, but callers depend on them. I'll add each one as a plain forwarding property next to the field it covers, using the same pattern DeviceId and Extra already use.

Renaming the existing properties would break everything that already uses Mid, DeviceId, Version and the rest. Forwarding keeps one real storage path. Because every setter still ends in SetMid, SetVersion and so on, the HasX flags stay consistent whichever name is used. obf reads and writes through DeviceId, which in turn forwards to Mid, so the chain is two hops deep but has the same behaviour. obl mirrors Extra over ChannelJson, and the types match: string for the text fields and int for ChannelId and LoginType.

No other files change, and the callers probably still need a look to confirm they compile against these names. A test should set each alias, check that the value reads back through the canonical property, and check that the matching HasX flag becomes true.